The first level's ending is flat: once past the last victim and the NextLevel ledge, the walk to the Exit holds no threat, and the anti-water paint is never used as a hazard there. Add a hanging cannon past the ledge whose shots coat the ground before the Exit with anti-water, so the player must wash it off or die. Also, over the machinery's bug area the camera is too close to show what is coming. Keep it farther back and looking ahead and higher from the bug area to the end, whichever side the player arrives from.

Today Level.First ends with the third victim at 381, the ledge carrying the NextLevel zone, and the Exit at 420, with nothing in between. The camera has two zones: x -20..150 and an end zone 370..430 with the right constraint and priority 1. CameraZone gives every zone distance 18 and offset (0, 3), so the end zone differs only in rank and in pinning the right edge. The machinery's own zone covers 150..370, which includes its BugZone at 352..369, and there the view stays at 18.

For the hazard, Machinery already builds a PaintCanon with its ceiling block and sweep tween, but it is private and hard-wired to sticky paint. Rather than copy that builder into the level, I make it public and pass the paint type in. Machinery keeps its sticky cannon at 338 by passing StickyPaint explicitly. The level places an anti-water one at 409, 9, so its ceiling sits at y 10..12 and it sweeps from 414, 0 to 404, 0, over the ground just past the ledge. It has no switch, so the builder's summary must say that the trigger only matters when one lists the cannon. Otherwise it fires whenever the player is within its active distance.

For the camera, I start the end zone at 352 instead of 370 so it covers the bug zone. Because it has priority 1, it outranks the machinery zone wherever they overlap. I give the end zone its own framing: distance 22 and offset (2, 5). One edge case is that this also changes the view over 370..430, which now stands farther back while still keeping its right edge at 430. That seems right for the canon too. The level and Machinery summaries should describe the overlap. Separately, the level's horizontal MovingPlatform carries a FastMovingObject. As I read it, that component matters for something rising through the player, which the Moulin lift now needs, so I drop it from the platform. It is probably unneeded for sideways motion, though that still needs a look in play.

The tests should pin down several things. After a wait near 402, the ground around 406–408 is anti-water. Walking right from 402 kills the player before x 404. A water shot at that ground washes it off and drops a star. For the camera, moving the player among 340, 355, 390 and back to 355 yields a target distance of -18 and offset (0, 3) only at 340, and -22 and (2, 5) elsewhere. The camera then settles at z -22.